When a kept entity cannot be spawned back, because there is no place to stand in its dimension or the game makes no enemy, the failure report should carry the entity's data ID as it is stored on the kept record. Today every call site has to convert the ID by hand, which can let the logged ID drift from what was saved and makes the report harder to trust.

In the respawn loop in Puppeteer, both failure paths (CourseNodeIn finding no node, and SpawnEnemy returning null) call SpawnFailed with kept.dataId cast to ulong, while the spawn itself casts the same field to uint. The type SpawnFailed accepts and the type of kept.dataId have probably drifted apart. Casting at each call site hides that mismatch and, if the field is signed, could log a wrapped value rather than the real ID. I am changing SpawnFailed's ID parameter to the field's own type in its own file, so these two callers pass kept.dataId directly. Other callers of SpawnFailed still need a look so they compile and log the same value.

I am leaving the (uint) cast in the SpawnEnemy call alone, since the game's API decides that type. A test should force each failure path and check that the logged ID equals kept.dataId exactly.